In ChangeChildren on bLinkrItem, the first storyboard and its animation have names that say "resizing", but all they do is fade the child-count text out by taking its opacity from 1 to 0. The second half of the routine already uses fade-in names. Because of this mismatch, anyone reading or changing the code is likely to misread what the first step does. The first step's names should describe the fade-out. Behaviour must stay exactly the same.

Right now ChangeChildren builds a storyboard called objResizingStoryboard holding a DoubleAnimation called resizingAnimation. The animation targets the Opacity property of tbbLinkChildren and runs from 1 to 0 over 248 milliseconds. Nothing is resized, so the names are simply wrong. The Completed handler reads ChildCount and rewrites the text. If the count is above 1 it shows "N related files."; zero and negative counts fall through to "No related files.". The handler then runs a second storyboard, objFadeInStoryboard, with an animation named FadeAnimation. I am renaming the first pair to objFadeOutStoryboard and FadeOutAnimation so the two halves read as a matching fade-out and fade-in. I am copying the capitalisation the fade-in side already uses instead of fixing it. I could also rename FadeAnimation to FadeInAnimation, or pull both storyboards into a shared helper, but that widens a change whose only purpose is readability.

Every use of the old names has to change together: the object creation, the From, To and Duration setters, SetTarget, SetTargetProperty, Children.Add, the Completed subscription and the final Begin call. Both old names are local to this method, so nothing outside it should be affected. The try/catch that rethrows stays as it is. No test is strictly needed. If one exists, it should still check that the text reflects the latest ChildCount after rapid successive sets, and that zero and negative counts still show "No related files."